In the pneumatic valve drawing, the arrow drawn before the valve body and the elements drawn in the case 10 style are fixed at y = 50 (tip points at 47 and 53). When the rest of the symbol is drawn with a vertical offset, these parts stay in place and come out misaligned. They should follow the same vertical offset so the whole symbol renders coherently.

Right now the stem line runs from beginpos - 40 to beginpos - 10 at a hard-coded y of 50. The arrowhead triangle has its tip at (beginpos - 10, 50) and its back corners at beginpos - 15, y 53 and 47. In case 10, decal is a constant 50. A yoffset value already exists for this class, and other parts of the drawing probably use it. These bits ignore it, so they don't move with the rest of the symbol. The fix is to add yoffset to every y coordinate of the line and the triangle. That keeps the arrow's shape and only shifts it vertically.

For case 10 I set decal to 50 + 2 * yoffset rather than 50 + yoffset. decal probably feeds coordinates that are mirrored or measured from both sides, so a single yoffset would leave it half off. I still need to check how decal is used further down to confirm the factor of 2. The x coordinates stay as they are. A test should draw with yoffset = 0 and confirm the output is unchanged. It should then draw with a nonzero yoffset and confirm the arrow and the case 10 parts line up with the rest of the symbol.